Several local variable names in the spreadsheet export code are misleading or misspelled, which makes the significance-testing and conditional-formatting logic hard to follow. One list name carries a typo ("ordereredDataContextInfo"). A dictionary that holds threshold formulas mapped to colours is named as if it held cell addresses. An sbyte that holds the sign of a significance test result is named as if it were a decremented sample size. Rename these locals so each name says what it holds, with no change at all in behaviour or output.

The method that writes the data-context block sorts dataContextInfo by Secondary into a list called ordereredDataContextInfo, with a stray extra "er". It then loops over that list, inserting a row per detail and writing Label and Value into adjacent cells. The typo is harmless to the compiler but jars on every read. I'll rename it to orderedDataContextInfo in the declaration and in the foreach header. Those two lines look like its only uses in this method, but I still need to confirm no other reference slipped through.

The conditional-formatting block declares cellAddressesWithConditionalFormatAdded as a Dictionary<string, Color>. Its keys are not cell addresses. They are expression strings built from the ratio of the current column value to the total column value, such as ratio plus " >= 1.3" or ratio plus " < .7". Each value is the colour to apply when that expression holds. The loop then turns each pair into a conditional-formatting expression rule on currCell. The name coloursByFormula says what the dictionary actually is. The Clear, the six Add calls (including both branches of useCellBgForMarkup for the ">= .9" entry) and the foreach all need the new name. The loop variable currPairAddedConditionalFormat is also awkward, but I'll leave it so the change stays small.

The significance code has a local sbyte colDecrementedNIfHigher in two places: the comparison against the total column and the pairwise column comparison. In both, it receives the return value of a Formulas.Formulas routine (IndependentSigDiffBetw2Perc, SigDiffBetwMeanAndTotal, IndependentSigDiffBetw2Means, DependentSigDiffBetw2Perc). The code only ever checks whether that value is greater than, less than, or not equal to zero. It is a direction flag, not a sample size. sigDiffDirection describes it correctly. The two declarations sit in separate scopes, so giving both the same new name causes no clash. Each branch's assignments and comparisons must change together, because a missed reference would fail to compile rather than misbehave quietly.

I considered going further, for example replacing the sbyte with an enum or pulling the colour thresholds into named constants. That would change signatures in the Formulas class and widen the review, so renaming the locals only is the low-risk step. Deeper restructuring can come later if it is wanted.

For edge cases, the dictionary name should stay neutral about ordering. The code relies on the insertion order of the five entries when it adds the rules, and the rename does not touch that. The default of 0 for the direction flag also stays, so the paths where neither percentage branch runs (when includeSigDiffAcrossGroups is false and the column ranges differ) still add no annotation.

Since these are pure renames of locals, no behaviour changes. A build is the main check. If existing tests export a sheet with significance markup and ratio-based conditional formatting, they should produce the same output as before: the same cell colours for higher and lower results, the same letter notes appended to sigDiffIndicatorNotesCell, and the same ordering of the data-context rows.